After the navigation and extension-namespace rework, this accounts view model no longer fits the new APIs. The access-card shortcut must still open the Quick Access tab on the access card, and the "Newest" sort options must still send the same membership-id sort keys.

The access-card command builds navigation parameters with SelectedQuickAccessPage set to AccessCard. It then calls NavigationService.SelectTab with a named defaultTab argument of Pages.QuickAccessPage. The tab navigation now probably selects tabs by a tab key rather than a page constant, so I pass the Quick Access tab key positionally and keep the same parameters.

In SetupSortModels, both "Newest" criteria build their Value from nameof(MembershipModel.MembershipId).ToCamelCase() plus Labels.Desc or Labels.Asc. That evaluates to "membershipId". Other view models are gaining a using for Core.Extensions.Extensions, presumably where the helper now lives. Here I write the literal "membershipId" instead of adding that import, because the key is fixed by what the backend sorts on. The cost is losing the compile-time link to the property name, so a later rename of MembershipId would not update the key.

A test should check that the two Values are exactly "membershipId" followed by Labels.Desc and by Labels.Asc. It should also check that the access-card command selects the Quick Access tab with the AccessCard parameter.